The store scene that the test setup builds has two pieces missing. The user profile has no way to buy an opponent's statistics. The lobby has no working new-game button, so when an online game starts, no interstitial gets cached. Tests that walk through the store, ads and tracking the way a player would need both pieces wired up the same way the real scene wires them.

The store setup currently adds the shop components, the left menu and the window, then moves on to the deck, felt and tracking screens. Nothing attaches a UserProfileBuyInfo to the profile, so a click on "buy opponent statistics" has no target. StoreTracking sets up IADemo, the push token and the pause events. It never gives GameViewManager a btnNewGame, so the path where OnNewGame caches an interstitial for an online game cannot be reached by a click. The pieces have to go where a click path can find them. I guard each one with a null check, like the StoreEnsure pattern, so that running the builder again on a scene that already has them does not create duplicates.

For the buy info I create a "BuyInfo" child under the profile controller's object, point its userProfileController back at the profile, and add a button that calls buyPlayerStatistic. For the new-game button I add a ButtonCombined child. Its "ItemCollider" child carries the button that calls OnNewGame. I also set the combined button's ItemCollider field to that child's BoxCollider, because ButtonCombined probably reads clicks through it. The tracking comment should mention the new-game button as well. Tests should check two things: clicking New game in an online game caches an interstitial, and clicking buy statistics reaches buyPlayerStatistic with the profile set.